The warehouse repository casts the result of GetConnection() to SQLiteConnection before running its lookup-by-id and children-by-parent queries. The casts add noise and a needless runtime conversion. The queries should call the connection directly, with results unchanged.

Two methods in this repository wrap GetConnection() in an explicit SQLiteConnection cast. One builds a "LIKE ?" select and calls FindWithQuery<WarehouseHolder> with the id. The other builds a select, using "ParentId IS NULL" when there is no parent, and calls Query<WarehouseHolder> with the appended order-by and parentId. The casts look like leftovers. GetConnection() very probably already returns a type that exposes FindWithQuery and Query, so the cast does nothing useful and hides the real type. I still need to check that return type in the base repository to be sure dropping the cast keeps the same overloads.

I am only dropping the casts. The select strings, the LIKE comparison on the Guid, the ordering and the parameters all stay as they are, so the results should not change. I am leaving GetConnection() itself alone because nothing else needs it to change. Existing tests that look up a warehouse by id, and that list children for both a null and a non-null parentId, should still pass unchanged.